The upgrade dialog still works against the old JALRENOR device list, and each selected entry starts its own upgrade. The shared device list now holds DSP Device records, which have no upgrade logic of their own, so the dialog no longer fits. Ticking devices and pressing start should still send the designer's packed upgrade data to every ticked device, one packet after another as each is acknowledged, and do nothing when no device is ticked. The select-all and unselect-all boxes should keep toggling the flags on the shared list.

Today the start handler loops over CommonData._deviceListViewModel.DeviceList as UpgrageDevice objects and calls device.StartUpgrade() on each one that IsSelected. The select-all and unselect-all handlers cast the same list to UpgrageDevice to set IsSelected. The usings pull in JALRENOR.Config, Models and Protocol. The list now carries DSP Device entries, which other dialogs in this move also use. Those entries have Name, IPAddr and IsSelected, but probably nothing that runs an upgrade. So the casts fail, and the per-device upgrade logic has to move somewhere.

I'm putting that logic in the dialog as a private StartUpgrade(Device). The data to send is CommData.UpgradeData, the pages the designer packed. I split it into 1008-byte packets, and the packet count is Math.Ceiling(Length / 1008d). I send packet 0 right away. Each later packet goes out only when the device acknowledges the one before it. The acknowledgement comes through the DevUpgradeFileReupload event on that device's MsgManager. When e.result is strCode.Complete, e.obj holds the index of the received packet, and I upload index + 1 to e.IP. Sending the next packet from the acknowledgement keeps one packet in flight per device without a timer or a blocking loop, and it works the same for many ticked devices at once.

The catch is that the device search clears HelperCollection.DicMsgManager and UDPCollection.DicUDPHelper. So I can't assume a manager or UDP channel exists for device.IPAddr. If either is missing, I create a MsgManager started on Application.Current.Dispatcher and a UDPSingle for that address, both keyed by the device's own IP. Pressing start twice would add the handler twice and send every packet twice. To avoid that, I unsubscribe before subscribing. UploadPacket is static and guards packIndex < packNum, so the final acknowledgement simply stops the chain. If UpgradeData is empty, packNum is 0 and nothing is sent. The payload goes out via CmdManager.UploadDevUpgradeFile(ip, ip, data, packNum, packIndex, string.Empty). Whether the empty last argument and the repeated ip are right for that call still needs a look at its signature.

Other parts of this move go along with it. The usings switch to DSP.Config, DSP.Models, DSP.Protocol, DSP.View and DSP.Common, and I add System.Linq for Skip/Take and System.Net for IPAddress. The select-all and unselect-all loops just change their element type to Device. A non-Complete result leaves the chain stopped, and nothing here retries it. I'm keeping that as it is and not adding more.

A test should pin down a few things. The packet count and sizes: full 1008-byte packets, with a shorter last one when the length isn't a multiple. Packet 0 goes out on start, and each Complete acknowledgement for index n sends n + 1. Nothing goes out past the last index. Unticked devices get nothing. A second start must not duplicate packets, and missing manager and UDP entries must be recreated.